In the BrareRa UI controls, a few local variables have misleading or misspelled names: `controlTooTip` in `ClearPlainValidation`, `mie` in the parent-pane lookup, and `tmpvar` in the parameter editor code. They make the code harder to read and search. Rename them to say what they hold, with no change in behaviour.

In `ClearPlainValidation`, the control's `ToolTip` is cast to `ToolTip` and stored in `controlTooTip`, which is a typo. If the cast is non-null, the code collapses the tooltip and closes it, and afterwards it always clears `control.Style`. The property getter that finds the enclosing `ActivityPropertyPane` starts from `Parent` in a variable called `mie`. It steps up through `LogicalTreeHelper.GetParent` until it reaches null or a pane. It is not clear what `mie` stands for, so I name it `parent`. A sibling control already uses that name for the same loop. I fix this file and the other control that duplicates the same code in the same pass, so the two copies stay alike.

In the sibling control there is also an `as DependencyObject` cast on the result of `GetParent`. It is redundant, probably because that method already returns `DependencyObject`, so I drop it. The `tmpvar` there becomes `binder`. It is a local `AgentParametersBinder` that is passed as `Param`. The name has to stay distinct from the `Binder` property set in the same initializer. These are pure renames: the null checks, the loop condition and the return values stay exactly as they are. A build and a quick run of the property pane's validation clearing and the parameter editor are enough. There is nothing new to test.